Under Mono, the script IL editor page does not refresh its state when the user switches back to it, because Activated fires only once. On a fresh user profile, loading the editor also breaks: the compiler and its scratch files (byte.bin, LogMsg.log, flashCode.txt) need a per-user work folder that does not exist yet. Both should just work.

Right now Script_IL_Editor relies on the form's Activated event to refresh its state when it comes back into view, and on folderPath already existing. Under Mono, Activated does not fire again for a page brought back into view, so the editor keeps stale state. Main.SelectForm probably already calls ReActivate, DeActivate and Initialize on pages through the IActivate interface. I'll have this class implement it the same way LogMessage does. ReActivate calls IL_Deactibe, which I take to be the existing refresh routine despite its unclear name. DeActivate stays empty. The existing public Initialize becomes the interface's Initialize and keeps its body. Forcing Activated some other way would be more fragile than reusing the hook the main form already drives.

For the folder, IL_Load calls Directory.CreateDirectory(folderPath) before anything else uses the folder. It does nothing if the folder already exists. A test should check that a missing folder is created on load. It should also check that bringing the page back under Mono refreshes what IL_Deactibe updates, such as the enabled state of tsbSaveToFLASH.